The print-preview command handler still uses the shared print state the old way. It has separate slots for the project document, the solution tree and the index builder. The rest of the printing code now works with a single, consolidated state object, so this handler is out of step and will not build against it. The handler should do exactly what it does today: clear the index entries, build the solution tree once and reuse it, print the project or active-document project, and print the index and outline documents. It should just use the consolidated state.

Today this handler keeps several separate pieces on `_state`. `IndexBuilder` collects index entries: it is cleared at the start of a run and later asked for `BuildRenderArea` when the index document is printed. `SolutionTree` is built lazily from `CodeExtractor.Translator.BuildTree()`, cast to `CheckableTreeView`, and later handed to `OutlineBuilder.BuildOutline`. `ProjectDocument` holds the `S1PrintDocument` that both project-printing branches create, configure with `ApplyPrintSettings`, fill through `PageBuilder.BuildPage` and pass to `PreviewForm.AddDocument2`.

The state object has been reshaped, and the other printing code has already moved to it. Per-item printing no longer writes to `Document`; it writes to `PreviewDocument`. The tree the sender passes in now goes to `Counters` instead of `Tree`. The index render area now comes from `_state.Context.BuildRenderArea`. The spare render area is now `FooterArea`. Once the old members go away, this file has nothing to compile against, so it has to follow.

The mapping is mostly mechanical. `IndexBuilder` becomes `Context`, both where entries are cleared and at the two places where the index document's body gets its render area. `ProjectDocument` becomes `PreviewDocument` in both project branches: the selected-project one and the active-document one. The tree needs more than a rename. It now lives in `Counters`, and `BuildTree` is now called as `BuildTree(CodeExtractor.HostInstance.Solution, True)`, taking the solution explicitly. Its result goes straight into the field with no `CType` to `CheckableTreeView`, which probably means `BuildTree` now returns the type `Counters` holds. I keep the `Is Nothing` guard, so the tree is still built only once and kept across runs, as the comment says. The outline step then reads `_state.Counters`. I could have kept a local alias for the old names, but that would leave two ways to reach the same data, and the other printing code has already moved over.

Some things deserve a careful look. `Counters` is now written from two places: the sender in the other printing path assigns it every run, and this handler fills it only when it is empty. If the sender path ran earlier, the outline here uses the tree it stored instead of a freshly built one. That needs checking against what `BuildOutline` expects. `PreviewDocument` is also now shared with per-item printing, which reuses a leftover document when the slot is not `Nothing` and clears it after handing it to the multi-document. The project branches here assign a new document but do not reset the slot afterwards. Whether a later item print could then pick up a document that has already been added is worth verifying. I am not changing that behaviour here.

Everything else in these branches stays as it is: the status texts, the `AddDocument2` arguments, the `builder.Dispose()` in the selected-project branch, and the exception handling around the active-document branch. `_selectedItems.Clear()` still runs before the index entries are cleared. The remaining users of the old names elsewhere in the project still need a search, so that nothing still refers to `Document`, `Tree`, `RenderArea`, `SolutionTree`, `ProjectDocument` or `IndexBuilder` on the state object.

A test should check that the handler builds against the new state and that each command still produces its document. Project preview, active-document project preview, the index document and the outline should each add one document to the multi-document. Index entries from an earlier run must be gone after a new run starts. Two consecutive outline runs should call `BuildTree` only once. After a project preview, the document held in the shared slot should be the one that was passed to the preview form.